The inventory view of copies has gaps. There is no way to list the copies sold within a period; staff have to hunt for them by hand. A new "Verkaufte Exemplare" button should open that list, where the date range can be chosen.

The selected title also shows no book cover. The ISBN lookup confirmation dialog shows no cover either, so a user cannot see whether the found data matches the physical book before accepting it.

Finally, the title list should already be filled when the view first opens, not only after a first action.

Right now the view model resolves its services in the constructor (print, dialog, info-message repository) and loads nothing. The title list is only filled on first use, through the branch inside ExemplareGetAndMap. ExemplareGetAndMap loads the copies of AktuellesLernmittel via _lmService and sets ListExemplare, but never sets CoverLernmittel. The ISBN lookup (ExecInetLookup) finds data and hands `gefunden` to INetLookupFinalizeVM without any image. Button slots up to InitButton9 are used, and nothing offers sold copies.

For the sold-copies view I follow the pattern eveNeueExemplare already uses. I add a new event on the view model, and the main window subscribes a handler (ShowViewExemplareVerkauft) next to ShowViewNeueExemplare and unsubscribes it in the matching teardown block. This keeps window creation out of the view model. The event carries a LernmittelListEventArgs with null, because the period is picked in the target view. That view probably needs to accept a null list, and I still need to check that. The button goes on InitButton10 with a null canExecute, so it is always enabled, which fits because it does not depend on a selection.

For covers I add GetImageLernmittel(string isbn) to the picture provider interface and implement it there. I call it in ExemplareGetAndMap after the copies are assigned. In the lookup I assign the same image to both `lm` and `gefunden` before SetInitValues, so the finalize dialog shows it. Edge cases: a title without an ISBN, or with no stored image. The provider should then return null rather than throw, and the views must tolerate a null cover. Loading the image on every selection change could cost time if images come from the database; I accept that for now.

Calling RefreshListLernmittel in the constructor fills the list at startup. I need to look at whether the first-use branch in ExemplareGetAndMap then reloads redundantly, and whether constructing BestandVM early through the container makes a data-access call happen before the database is ready.

A test should pin down four things. First, the button raises eveExemplareVerkauft with a null list. Second, after ExemplareGetAndMap the current title has the provider's image for its ISBN. Third, the lookup passes a cover to the finalize dialog. Fourth, subscribe and unsubscribe are symmetric, so closing the main window leaves no handler attached.